The motion-map wrapper class in the QUAVIREX.Calculations.MotionMap namespace wraps a native tensor, but C# callers cannot get any of its maps as a coloured, semi-transparent picture. They need three views to lay over the camera image: the motion magnitude at a single frequency bin, a composite over a range of bins (or all bins), and the phase at a single bin. Each view should honour the measurement type, direction, Gaussian smoothing, the lower/upper fraction of the range shown, fill-below/fill-above, opacity and an inclusion mask. Each should come back as a BGRA image the size of the map, or as null when it cannot be produced.

The wrapper holds a native handle in `_unmanagedInstance` and exposes the map's `Width` and `Height`. It already answers scalar queries such as `MaxMeasurements`. What it cannot do yet is give managed callers a rendered overlay. My plan is to expose the native slice renderers `tensorMmSlice`, `tensorMmCompositeSlice` and `tensorPmSlice` as methods that hand back an Emgu `Image<Bgra, Byte>`. I still need to confirm that these extern declarations exist with the parameter order I'm using: handle, bin or type, frame pointer, byte count, then the rendering parameters and the inclusion `Mat.Ptr`.

For the buffer, I'll let the managed side allocate it. I create an `Image<Bgra, Byte>` of `Width` by `Height`, pin `img.Data` with `fixed`, and pass its length as `Width * Height * 4`. That relies on Emgu's `Data` array being tightly packed. For four-channel byte images the row stride should already be a multiple of four, so there should be no padding. The alternative is having native code return a buffer that the C# side copies and frees. That adds an ownership problem, so writing straight into the image's own array is simpler.

For failures, I return null when the handle is zero and when the native call returns anything other than zero. That matches how the class already treats a missing instance, and callers can just skip drawing the overlay. The bool flags go across as a `byte` of 0 or 1, which avoids any marshalling ambiguity. The composite version converts `CompositeMapType` to `uint`. It takes `startBin` and `endBin` as ints that default to -1, meaning all bins, so the native side has to interpret -1 that way. I should check that. `inclusionMat` is dereferenced without a null check, so callers must always pass a mask. That could be tightened later. On the native-failure path the allocated image is simply dropped, and leaving it to the garbage collector is acceptable here.

Nothing else needs to change in this file. The three methods are near-identical, but pulling out a shared helper over a delegate would complicate the `fixed` pointer handling, so I'm keeping them separate.

Tests should check three things. An instance with a zero handle returns null from all three methods. A valid tensor yields an image whose dimensions equal `Width` and `Height`. Pixels outside the inclusion mask, or outside the lower/upper band when both fills are off, come out fully transparent. They should also confirm that a bin index out of range leads to null rather than a crash, which depends on the native code reporting that as a non-zero return.